After an eaglet bites the deer and the deer runs off, the eaglet fails to chase it properly and may just stay in place. A baby that has attacked should resume chasing the deer once it moves away. Without that, the eagle boss fight loses its pressure.

In babyEagleBehavior, the attack coroutine zeroes vel and goTime and lunges through oldVel, but it leaves goingLeft and goingRight as they were. The vertical-jump branch also zeroes the x velocities without clearing those flags. The chase logic probably sees a stale direction flag and thinks it is already moving, so it never restarts movement toward the deer. I will clear both flags in those two places rather than add special handling in the chase branch, so the next chase tick picks a fresh direction. I also set canAttack to false when an attack starts, so the attack cannot be retriggered while isAttacking is being reset.

The new test spawns an eaglet near the deer, waits 4.5 seconds, and asserts it is within 2.5 units. The deer then runs left for 1.5 seconds, and the test asserts the gap exceeds 5. It then asserts the eaglet closes back within 2.5 inside 4 seconds, with no logged errors.